The chart tests cover drawing and coordinate round-trips, but nothing checks what a user gets when reading the chart at a screen position with an indicator attached. I want a test that picks a point in the main area and confirms the reading returns the bar there along with the indicator's value, so the crosshair/readout stays trustworthy.

The suite already has a WithChart helper and tests like TheMainAreaTransformsRoundTripAndPutHigherPricesHigher that use the main area's XYTransform. ValueFromX on the view appears to be the readout path, but it is not exercised with an indicator present. I add RSI with Kikan 14 through AddIndicator, draw, take the main area from AllAreaInfos, and map a data index to UI X with XInterToUI. I pick CurrentFromTo.Item2 minus 3 so the point is inside the visible range and past the RSI warm-up, rather than at an edge where a value may be missing or off by one.

The test should pin down that exactly one reading comes back, that its typed value is a ChDatumValue (the bar itself), and that it carries exactly one calc-node value named RSI. The fixture's closes only rise, which I assume from the data WithChart builds; if so, RSI is exactly 100, so I compare to 100.0 with six-digit precision instead of a loose range. That the closes only rise needs confirming against the fixture. No production code changes.